After a save and a second start, settings the user never changed come back empty instead of holding their installed defaults. The Settings dialog and the start's own steps then read blanks. The suite covers this up rather than catching it. A second start should read the real defaults, and Forget Me should still clear the licence and user details.

Right now the test host reads every property of QuaveVan.My.MySettings.Default once before Program.Start. Its comment says Mono saves a setting that was never read as empty. The settings tests also call InstalledSettingsWhereBlank, which writes each blank string setting back to its DefaultValue before the dialog reads it. Both workarounds live only in the tests, so the suite never shows what a real second start sees. The runs also share whatever settings folder Mono finds, so an earlier run's file can leak in. I am removing both workarounds. I am giving each run its own new folder by pointing XDG_DATA_HOME at a fresh temp directory in RunTestCases, so a run behaves like a first start after installing. The product-side fix for saving untouched settings probably lives around CommonBL.SaveMySettings and still needs a look.

The new test saves, calls Settings.Reload to act as a second start, and checks defaults I never touched: AgendaTitle is "Agenda", slideNumberFormatDefault is "# of ##" and ShapeFormatUpgradePopupNeedsToDisplay is "False". It checks that ShowConfigForm opens and answers OK. Forget Me has to show "Remove current user details?", then leave licenceType at 0 and Username empty.